The operator books service is spread over several partial files, and they disagree on what to call the same injected dependencies. One part says `_operators`, `_time`, `_factory`, `_news` and `_log`, while other parts use different names for the same options, clock, context factory, news wire and logger. Every reader has to map the aliases before following the daily run. I want `RunAsync` and the other parts of this class, and the newsroom code beside them, to use one consistent set of names. The day's booking, trading, drift, basing, news and logging must behave exactly as they do now.

Right now `RunAsync` reaches its collaborators through underscore-prefixed names. `_operators` is the operator options: it gates the run through `Enabled`, feeds every `OperatorBooks.Fade`, `StartingCash`, `TypicalHours` and `Health` call, and supplies `WindowDays`, `Trade` and `Drift.Enabled`. `_time` gives the clock reading for `now`. `_factory` creates the db context. `_aircraft` supplies `BuildYears`. `_news` posts the buffered lines before `SaveChangesAsync`. `_log` writes the daily summary. The other partial pieces of `OperatorBooksService` use different names for some of the same things, such as `_simulation` and `_charterOptions` for the charter options and `_contentOptions` for the content files. So the class has no single vocabulary.

I'm settling on the short, role-named identifiers: `options`, `time`, `saves`, `fleet`, `newswire`, `logger`, plus `charters` and `files` in the sibling parts. These read like primary-constructor parameters, and the same words (`newswire`, `time`) replace `wire` and `clock` in `NewsRoom`. That means one name per role across the data layer. I could also rename the remaining `_fleet`, `_economy`, `_random` and `_operatorOptions`, which the code clearly suggests. I'm leaving them alone for now so this pass stays focused and easy to review. `_fleet` in particular is a distinct settings object passed to `SeedAirframe` and `TypicalHours`, and folding it into the same pass would risk confusing it with the new `fleet`.

The main trap is `fleet` itself. Further down in the booking loop there is a local `fleet` that is selected into `classes` for `TypicalHours`. The seeding loop earlier calls `fleet.BuildYears(...)`, meaning the aircraft service. That is a different scope, so it should resolve to the injected member. Still, I need to confirm that nothing in the seeding block declares its own `fleet`, and that the later local doesn't silently shadow something I intend to use there. The compiler should catch a real conflict, but a shadowing warning is worth reading rather than suppressing.

Everything else is meant to stay mechanical. The early return still yields `new OperatorDay(0, 0, 0, null)` when disabled. The two buffers `_lines` and `_moves` keep their names and are still cleared at the start. The fade still runs on all four window figures with `since` defaulting to `now`. `player` still stays null when `options.Trade` is off, which still skips closing, starting, drift and basing. News still posts only when `newswire` is not null, and still before the save. The log template and its placeholders don't change.

The other partial files also have to move to the new names, or the class won't compile. The trading part needs `_operators` switched to `options` and `_simulation` to `charters`. The founding part needs `_charterOptions` switched to `charters` and `_contentOptions` to `files`. On the `NewsRoom` side, `wire`, `calendar`, `regions` and `clock` become `newswire`, `events`, `board` and `time`. The constructor or registration has to declare these names, and I still need to look at whether DI wiring or tests construct these types positionally or by named arguments.

No new behaviour means no new test logic. The existing suite should pass untouched, and I want it to still cover a few things:
- the disabled path returning all zeros with a null player;
- a first-window operator getting starting cash with `BookedThroughUtc` set to today;
- trading being skipped when `Trade` is false;
- news posts landing in the same save as the day's changes.

If any test builds the service with named constructor arguments, it will need its argument names updated too.